The code editing view does not reliably show the code it was opened for. After navigating to create a new code or edit an existing one by CodeID, the bound fields can keep showing the previous code or stay blank. The view should always display the code just loaded.

In the navigation handler, both branches assign the backing field `_entity` directly. The new-code branch assigns a fresh `Code`, and the edit branch assigns the result of `GetCodeByID`. Writing the field skips the `Entity` property setter, which probably raises PropertyChanged. So the view is never told the entity object changed, and bindings that point through `Entity` keep the old instance. The later writes to `CodeType` and `SubCodeType` go to the new object, which the view is not looking at. Other view models already assign through `Entity` when they load, for example `Entity = salesProduction`, so I follow that pattern here rather than adding a separate RaisePropertyChanged call after each assignment.

The fix is to assign through `Entity` in both branches. The following `_entity.CodeType` and `_entity.SubCodeType` writes can stay, because they reach the same instance. It still needs a look whether `Code` raises its own change notifications for those properties. A test should navigate twice, first with a CodeID and then for a new code, and check that `Entity` changes and raises PropertyChanged each time.